The tests for business partners ("Socios de Negocio") have two separate cases that each open the form and create a partner with the access key "clave1". One checks that the key is stored as its MD5 on creation and on modification. The other checks that modifying a partner without typing a new key keeps the stored MD5. They repeat the same setup and cover one lifecycle. I want a single test that walks through creating the partner, editing it without a new key, and then changing the key, checking the stored value at each step. It should run faster and read as one story.

Right now `LaClaveDeAccesoSeGuardaComoMD5` opens the form through `Ayuda.AbrirDesdeMenu<SociosNegocio>` and creates a partner with `CrearSocio` and "clave1". It asserts that `CLAVE_ACCESO` in `Terceros` equals `Md5("clave1")`, then clicks `BtModificar`, sets `txClaveAcceso` to "otra clave" and goes on from there. `ModificarSinClaveNuevaConservaLaClave` repeats the open-and-create setup with its own name, edits only `txNombre`, saves, calls `Ayuda.SinErrores()`, asserts the MD5 of "clave1" is still there, and closes the shell. The two tests create two partners and open the form twice to check one field's lifecycle.

I'll fold the no-new-key check into the MD5 test and delete the separate test. Keeping both tests and pulling the setup into a shared helper is the other option, but it still pays for two form openings and two inserts. A single sequence also documents the intended order better. The order does matter. The name-only edit has to come before the key change, because its expected value is still `Md5("clave1")`. Placed after "otra clave", the assertion would be checking something else. The inserted steps mirror the old test: `BtModificar` wrapped in `Ayuda.Responder`, the name set to "SOCIO CON CLAVE 2", `BtGuardar`, `Ayuda.SinErrores()`, then the same `Valor` query. I'll update the summary comment to mention that a modification without a new key keeps the stored MD5.

The combined test depends on the form allowing a second `BtModificar` right after a save. The existing test already modifies after a creation, so that probably holds. The deleted test closed its shell at the end. I still need to check that the merged test's tail closes the shell too, so no window leaks into other tests. Once merged, the test pins down three stored values in sequence: the MD5 after creation, the same MD5 after a name-only edit, and the new MD5 after the key changes.